The tower ("pata") window's rank, rank-reward and target-reward tabs are currently empty shells. Players cannot see the leaderboard, the reward for each rank bracket, or the reward for reaching each target floor, and they cannot claim those rewards. The tabs need to list the configured rewards (gold, diamonds, items) and let players claim the ones they have earned.

The shared tab base class, UIPata_base, only offers creation, Show and an empty virtual Refresh. Each subclass has nothing to draw with. Both the rank-reward tab and the target-reward tab have the same need: read a reward id from their table row (ECsvPataRank.reward or ECsvPataTarget.reward), look it up in ECsvItemEffect, and lay out the icons in a row. So I'm putting a protected helper in the base class rather than copying the same code into both tabs. It takes a parent object, the reward id and a starting x/y. It places a gold button, then a diamond button, then one item button per entry in items. Each icon sits 78 units to the right of the one before, at scale 0.6.

Edge cases. If the id is missing, TryGetValue fails or returns null, and the helper simply draws nothing. gold, diamond and items may each be null or empty, so each one is checked on its own. For gold and diamond, the last element of the array is the amount to show. I'm not sure why the last one, so it's worth confirming against the table data. The subclasses are where the listing, claim buttons and Refresh logic live; MPata and CPata probably still need their request and state methods checked. A test should check the icon order and spacing, and that a bad reward id or empty fields don't throw.